Filtering sales orders by article in the paged order search fails. When an article filter is given, the query stops working, probably with an ambiguous column error. Searching by article should return the right page of orders, just as searching without it does.

The paging subquery selects Id from Ped_venta and orders by Id. When filtro.Articulo is set, the code brings Ped_venta_lineas into the subquery and joins it on numero. Ped_venta_lineas probably has its own Id column. If so, the bare Id in the SELECT and in the ORDER BY no longer points to a single table, and SQL Server rejects the query as ambiguous. Without the article filter, only Ped_venta is in scope, so the same SQL runs fine. That explains why only article searches break.

The fix is to qualify both references as Ped_venta.Id. I prefer this to an alias because the join condition already uses the full table name. I also need to look through GetSqlFiltro for other unqualified columns that both tables share. A test should run the search with and without Articulo and check that both succeed and page correctly.